Custom field aliases and values on tasks do not survive an MSPDI round trip. When a project that renames Text2 to "Zone" and sets a task's text, date and duration custom fields is written to XML and read back, those values and the alias should all come through. Writing the read project out again should still name Text2 "Zone", so hosts never lose field names.

The test drives everything but the final alias check through the COM-style wrapper. It sets a task text alias with put_TaskFieldTextAliasAt(1, "Zone"), sets task values with put_TextAt, put_DateAt and put_DurationAt, and round-trips them with WriteXML and ReadXML. The values probably need to map onto MSPDI ExtendedAttribute entries on write and back onto the task on read. Index 1 should be Text2 and field 188743734, index 0 the first date field, and index 2 the third duration. The duration is given as 90 with unit 1, and I expect get_DurationAt to render it as "1.5h". I still need to confirm how the reader and writer handle extended attributes today and whether the wrapper keeps aliases at all.

The tricky part is the alias. The wrapper has no getter that gives an alias back to the host, so I cannot assert it directly after reading. Instead I write the read project again and load the XML with XDocument. I pick the ExtendedAttribute whose FieldID is 188743734 and check that its Alias is "Zone". This proves the reader keeps the alias in the project's field definitions and not just in the writer's memory. Date values are compared through Minutes(Monday.AddDays(3)), so the test also pins down date conversion. The test needs System.Linq and System.Xml.Linq.